In CarControllerMine1, the direction from the car to its target is worked out twice in the same update. Once is as an unused DirectionTarget1, and once again right before steering. The duplicate and the confusing name should go, leaving one clearly named direction vector that the steering uses. Behaviour should not change.

Right now the update method computes DirectionTarget1 as target.position minus transform.position near the top, just after reapplying centerOfMass. Nothing reads that variable. After the motor and brake torque blocks, it computes the same subtraction again into DirectionTarget. That second value is what Vector3.RotateTowards uses to turn the body by at most 2.5 radians per second. The transform has not moved between the two points within the frame, so the values match and the first computation is wasted. I'll keep the early position, rename it to DirectionTarget, and drop the later recomputation so the rotation reads the single variable. Keeping it early also means any later steering code can use it.

The sibling CarControllerMine is getting the same rename, and there the work sits behind a target null check. This file has no such guard. A null target probably still throws here, both before and after the change, so this remains a cleanup and not a fix. A test only needs to show that the body's rotation toward the target is unchanged.